The remoting proxy wrappers, such as the UVGen wrapper, are cluttered with redundant conversions. Each proxy argument is cast to IImplementable through `as` before its Implementation is read. Getters that call their own int or bool helper cast the result to the type it already has. This noise hides what each wrapper does. The `as` form also turns a wrong-typed argument into a bare null dereference instead of a type error. The UVGen wrapper should read Implementation directly from the typed argument and drop the no-op casts. Runtime behaviour for valid callers must stay the same.

Today every method in the UVGen proxy unwraps its arguments with the same pattern. It checks the argument for null, runs `as IImplementable`, reads `.Implementation`, and casts the result back to the native interface type before passing it to Impl. GetUV, EvalUVMap, EvalUVMapMono, EvalDeriv, GetBumpDP and GetUVTransform all do this. The property getters have a different redundancy. When InvokeRequired is false they call their `_ImplUVGen` helper and cast the result to int or bool, but the helper already returns that type. The cast on the Invoke branch is needed because Invoke returns object. The cast on the direct branch does nothing.

The `as IImplementable` step is only needed if the declared parameter types lack an Implementation member. The neighbouring wrappers for SnapInfo and PB2Value read `impl.Implementation` and `other.Implementation` straight off the Autodesk.Max interface types. The renderer-context and XYZGen wrappers do the same for their IRenderer, IMatrix3, IShadeContext and IPoint3 values. So the interfaces probably carry Implementation themselves now. I still want to confirm that for IShadeContext, IPoint2, IPoint3, IMapSampler and IMatrix3 specifically, because the UVGen code depends on exactly those. If they carry it, the intermediate conversion can go.

I prefer plain member access to a hard `(IImplementable)` cast. A hard cast would still fail at runtime on a bad argument, just with a clearer exception. Member access moves the check to compile time, so nothing can reach these calls without an Implementation. It also matches the form the sibling wrappers are adopting, which keeps the generated proxies uniform. I keep the outer cast to the native interface, such as `(IShadeContext)`, because Implementation is typed as object and Impl's methods need the concrete interface.

The edge cases are nulls and the Invoke path. The null guard on each argument stays in place, so a null still passes through as null. A non-null argument now yields its Implementation directly instead of risking a null from `as` and then a NullReferenceException. The comment above GetUV says a non-IImplementable argument "throws here". Once the type system rules that case out, the comment is no longer accurate and probably needs a look. For the getters, I leave the InvokeRequired branch and its cast alone and only drop the redundant cast on the direct call. That holds for TextureTiling, UVWSource, MapChannel, SymFlags, SlotType, Axis, ClipFlag, IsStdUVGen and RollupOpen. The setters are unaffected.

Other generated proxies in the project probably carry the same `as IImplementable` and `((IImplementable)x)` forms. Several sibling wrappers are getting the same treatment, so I should sweep the rest for leftovers so the style does not split across files. The GetUVHandler and GetBumpDPHandler delegates and the parameter types keep their signatures, so callers see no API change.

A test should pin down two things. First, passing remoting proxies such as an RPoint2 or RMatrix3 into GetUV, GetBumpDP or GetUVTransform should forward the same underlying native objects as before. Values written by the native call, like UV and dUV, should land in the caller's points. Second, null arguments should still reach Impl as null without throwing. For the getters, a check from both a UI thread and a non-UI thread should confirm that each property returns the same int or bool value on both paths.